The AWB transfer file types carry unclear names: AWB/AWBAIBT/AWBAIRG, AWBIBAN/AWBIBANAIBT/AWBIBANAIRG, and TR014-style names elsewhere. Rename them to payroll, suppliers and other, each with and without IBAN. Every converter, including pain.001 output, has to use the same names so it selects the right output.

Pain001File's SaveFile chooses its output by TargetFileType. Today it sends AWB, AWBAIBT and AWBAIRG to GetAWB, the three IBAN variants to GetAWBIBAN, and Pain001 to GetPain001. Across the project the same three kinds of transfer (payroll, suppliers, other) go by more than one name. The purpose-code helper GetPainToAWBFileType, for example, matches on TR014I/R/O codes. That makes it hard to tell which case belongs to which kind. I am moving to one descriptive set: AWBPayroll, AWBSuppliers, AWBOther, each with an IBAN variant. I am not adding aliases, so the old names cannot linger. In SaveFile only the case labels change. Routing is untouched, and any other target still returns Nothing.

The new AWBFile and AWBIBANFile use the same names, and the Pain helper moves to them too. The FileType enum and every caller still need a look to make sure nothing references the old members. While I am in this file, the base class should read just "File" to match the new converters. A test should run each of the six AWB targets plus Pain001 through SaveFile and check which generator's output comes back.